The send-all routine closes the SQL connection right after the counts (sayım) go out, and closes the Logo object connection right after the documents go out. After a bulk send the form is left with no working connections, so later sends or operations fail. Connections should stay open after sending.

Right now, once each pending sayım has gone through clsDatabase.SendSayimToServer, the method calls clsDatabase.StopSqlConnect. After all the satış, alış, devir, fire and sarf documents have been sent through clsLogoObject, it calls clsLogoObject.StopLObjectConnect, still inside the try block. Those connections are probably shared across the application. Tearing them down in the middle of this form means any later Bekleyenler query, a second run of the send, or another form that expects the connection will either hit a closed handle or have to reconnect. The SQL close also comes before the Bekleyenler calls that follow it, which still look like database reads, so it is doubtful those calls ever had a connection to use.

I am removing both stop calls instead of moving them into a finally block. Opening and closing the connections belongs to whatever owns them, not to this routine. I still need to check where the connections are opened and shut down at exit, so nothing is left open. A test should run the send twice in a row and check that the second run still reads the pending lists and sends without connection errors.